When interpreted code writes a value back to a native address, the value is stored at whatever width it happens to carry, not at the width of the place. A float returned through an out parameter into a stackalloc buffer, for example, can spill into the bytes after it and overwrite neighbouring data, which compiled code would never do. Every store through a pointer or reference should write exactly the place's type: a float takes four bytes, and other primitives and structs keep their own size. Interpreted results must match compiled ones without corrupting memory beside the target.

Today `StoreThrough` gets a target and a value but no type. For a `DeferredNode` target it calls `Assign` and returns. Otherwise it reads the value with `ReadValue(null)`, so it gets whatever natural representation the node holds. A non-primitive boxed struct goes through `Marshal.StructureToPtr`. Anything else goes to `Number(target).WriteValue(value)` with the original node. So the size of the write depends on what the value node is, not on what the destination holds.

That is where the float case most likely breaks. After a call such as `float.TryParse(s, out *(float*)m)`, the byref write-back wraps the result with `Load(type.GetElementType(), arguments[i])`. A float node probably reads back as a wider floating value when no type is asked for, because stack floats are usually kept as doubles. Then the write at `m` covers `m + 4` as well. The `Stind_Ref` case already avoids this on its own: for non-deferred targets it reads `b` as `StoredType(frame.Kind)` before storing. No other caller does anything similar.

I could copy that wrapping into each caller, but there are many of them. They include the value-type constructor store, the receiver write-back after a call on a struct, byref argument write-back, `Stfld` into a struct reached by reference, `Initobj`, `Stobj`, `Cpobj`, and the stind opcodes. Scattering the conversion would be easy to miss at the next caller. So I am adding a `Type` parameter to `StoreThrough`. It calls `value.ReadValue(type)`, and for the primitive path it writes a fresh `ObjectArgument(stored)`, so the boxed value already has the right CLR type and width. Every caller then passes the type of the place. For the constructor that is `method.DeclaringType`. For the receiver it is `target.GetType()`. For byref parameters it is the element type. For the struct field store it is `field.DeclaringType`. For `Initobj`, `Stobj` and `Cpobj` it is `(Type)currentTarget`. For `Stind_Ref` it is `StoredType(frame.Kind)`. With that, `Stind_Ref` no longer needs its own conditional, and it simply hands `b` and the type over.

As edge cases I need to watch several things. The deferred path stays as it is: it still assigns the raw value node, so any width issue there has to be handled by that node's own `Assign`, and that needs a separate look. Struct stores should behave the same, since `ReadValue` with the struct type should still give the boxed struct that `StructureToPtr` expects. Nullable and pointer-sized types such as `UIntPtr` depend on `ReadValue` converting to them correctly. I am assuming `WriteValue` on the native-address node writes as wide as the boxed primitive it receives. I need to confirm that, because the whole fix rests on it.

The field write-through cases probably also depend on how deferred field places convert what they receive. Those may need changes in the node classes elsewhere, since `StoreThrough` only forwards to `Assign` for them.

The tests should pin the byte layout. One test writes a float at `m + 4` and an int at `m + 8`, then `TryParse`s into `*(float*)m`, and checks that both neighbours survive and that the parsed value reads back correctly. A second test covers writes through fields: a `ref float` into a class field, float arithmetic on a struct array element's field, out into a static float, and nullable float and `UIntPtr` fields. It should run with both a parseable and an unparseable string, and each case should compare interpreted and compiled output.